When serial numbers are loaded for an order, the check that decides whether to overwrite a serial's last-document reference compares its status against the wrong constant. Serials already allocated to this same document can get their LastDoc reset. Only those should keep it.

Right now the serial-status block reads the status text as one digit followed by a document ID. It sets oSerialNumber.LastDoc to the two characters after the digit unless two things hold: the status digit equals iLastDocStatus and the ID matches DocNumber, ignoring case. iLastDocStatus is taken from InvSerialStatus.LastDocNumber. That is a last-document-number value, not a serial status, so the comparison against lastStatus is probably meaningless. The skip meant for serials already allocated to this document likely never fires as intended. The fix is to compare against PL_SerialNumberStatus.Allocated. That is the status value that means "tied to a document". I am not trying to rework the condition or its Or logic, only to correct which constant it uses.

The explanatory comment names the constant, so it has to change to match. Edge cases stay as they are: text shorter than three characters, lot rows, and lines with column 54 set still skip the block. The Substring(1, 2) truncation to two characters also stays. I should check that the new enum exists and converts to an integer the same way. A test should pin down two cases: an allocated serial whose ID matches this DocNumber, with different case, keeps its LastDoc; and a serial with any other status does get LastDoc set.